Two problems in the order logic. First, a new order number is taken only from orders already handed over. If an order from today exists in the shop but has not been handed over yet, the next order can get the same number, and two orders of one day end up sharing it. Numbers must stay unique no matter when handover happens. Second, adding points for an order fails outright when the member has no birthday on file. Such a member should simply earn the normal points, without any birthday bonus.

CreateOrderNum builds today's prefix yymmdd and runs a MAX query through comm2 on TestCon. That query probably reads the handed-over orders only. If the result is shorter than 8 characters, the sequence restarts at 5001. Otherwise the next number follows the maximum. The shop's own Orders table is never consulted. So an order inserted with InsertOrder but not yet passed to CreateOrderInHZ is invisible, and the next call hands out its number again.

My fix is to also take the largest OrderNum from m_CosmeticDC.Orders that starts with yymmdd. Where that value compares greater ordinally, it overwrites the value in ds2.Tables[0].Rows[0][0]. The existing length check and increment then work unchanged on whichever maximum wins. I could rewrite the SQL to union both sources, but the local orders live behind the data context and may not be reachable from TestCon, so merging afterwards is simpler. If the shop has no order today, Max gives null. CompareOrdinal treats null as smaller than any string, including the empty string from a null SQL MAX, so nothing is overwritten. Ordinal comparison is fine because every number of the day shares the same prefix and the same width.

In AddIntegral, Birthday goes through Convert.ToDateTime, and that throws on an empty string. I'm making it a DateTime? that is null when the column is empty. The check becomes Birthday?.Month == Now.Month && Birthday?.Day == Now.Day, which is false for null, so the member falls through to the single rate. I'm deliberately not catching exceptions around the conversion, because that would also hide a missing OrderInfo row. The stale comment about an empty Birthday throwing needs updating.

The tests should pin down both cases. After InsertOrder but before CreateOrderInHZ, CreateOrderNum must return the next number, and it must return the same number again after the handover. A member with Birthday set to NULL must gain exactly total × rate, with no multiplier, even at level 5.